When an equipment recipe needs the same material in more than one slot, owning several of that material still checks off only one slot. The same goes for higher-level substitutes. So the count of satisfied materials comes out too low, and crafting looks blocked even though the player owns enough. Each owned material should cover as many required slots as its owned quantity allows.

In EquipmentMgr, the required material ids are collected into ItemList. Each entry of EquipmentMakingList is then matched against it. For an exact id match, the code runs Contains once and then Remove, and List.Remove takes out only the first occurrence. An owned item with num of 3 against a recipe listing that id twice therefore ticks off one slot, not two. The higher-level substitute pass has the same flaw from a different cause. It removes ItemList[i] inside a forward loop without stepping i back, so the element that moves into i is not compared against this owned material. It also never caps matches by the owned quantity. To fix both, I loop up to temp.num times while the id is still present. In the substitute pass I keep a left counter set from temp.num, decrement it on each match, and do i-- after a removal so the shifted element is checked again. I'm adding to an index-and-remove loop that already exists, not replacing it with something like RemoveAll, because RemoveAll would ignore the owned count.

Edge cases: num of zero matches nothing. When num is larger than the number of required slots, the Contains guard stops the loop. Once index passes 4, the substitute pass still counts matches and lowers left, but it no longer removes, so i is left alone. The same logic lives in MaterialItemList and EquipItemList. Those need the identical change, or the UI will disagree with the manager. A test should cover a recipe with duplicate ids, an owned count that is less than, equal to, and more than the slot count, and adjacent required entries that a single higher-level material should both satisfy.